Two public identifiers are misspelled: the token DTO is called AccessTokenResponce, and the Android helper that reads a shared preference is called GetStringFromShredPref. Both should be spelled correctly so call sites read naturally and searches for "Response" or "SharedPref" find them.

The services code deserializes the body returned from posting to "/Token" into AccessTokenResponce and reads access_token and expires_in from it. The Android login activity and the GetToken test deserialize into the same type. Separately, HelperMethods.GetStringFromShredPref reads a string from the default shared preferences, and GetActiveToken calls it twice, once for "account.token.expiration" and once for "account.token". Neither misspelling affects behaviour. They are only noise, and they make the code harder to find.

I rename the class and the method and update every reference rather than adding correctly spelled aliases next to the old names. Everything is inside this solution, so a straight rename is simplest. Only the C# identifiers change. The JSON property names and the preference keys stay the same, so deserialization and stored values are unaffected. I still need to search the whole project for other references so the build does not break. The existing GetToken test, with its type reference updated, is enough to confirm the rename.